The managed wrappers call into the native OpenNURBS layer through entry points that have meaningless short names such as ffe, fff and fzf. No one can tell from a call site which native routine runs, which makes review and debugging of the OnX_Model_UserData wrapper, and of the other wrappers, guesswork. Every such call should use a name that states the type and the operation, with no change in behaviour.

In this wrapper, constructing the model user data calls Module1.ffe. One overload takes the raw memory block and one also takes a source pointer. Disposal calls Module1.fff before delete, and only when m_bDoDelete is set and g_InShutDown is false. The m_goo setter calls Module1.fzf on the ON_3dmGoo that sits 16 bytes into the native object, after throwing ConstException when the writable pointer is null. The names say nothing, so a reader has to trace each one by hand. I will rename them to ONX_Model_UserData_New, ONX_Model_UserData_Dtor and ON_3dmGoo_set_m_goo. These follow the Type_Operation pattern used across the other wrappers, for example ON_MeshFace_Flip, ON_DetailView_Cast and ON_3dmView_set_m_view. I keep overloads under one _New name, as ON_UuidIndexList_New does, and I do not invent a separate name per signature.

This is a rename only. The arguments, the offset, the null and const checks, and the shutdown guard all stay as they are. The declarations in Module1 have to be renamed to match, and every other caller has to move with them; I still need to check for any leftover callers of the old names. A test should build a user data object both ways, set m_goo, and dispose it. It should also confirm that assigning m_goo on a const wrapper still throws ConstException.